Converting a CryptoRiskInfo into a CryptoRiskInfoModel drops the BP multiplier value and its on/off setting. The model falls back to its defaults, so a round trip loses what was configured. Both values should carry over so edits and displays reflect the real risk settings.

Right now ToRiskInfoModel copies the routes into a new ObservableCollection, along with MaxBp, MaxLossPerDay and RiskInfoName. It never assigns BpMultiplier or UseBpMultiplier, and its comment even says so. Any risk info that passes through this converter therefore comes out with the model's default multiplier settings. If the reverse converter writes those defaults back, a configured multiplier is silently reset. The fix is to map CryptoBpMultiplier to BpMultiplier and UseCryptoBpMultiplier to UseBpMultiplier inside the same object initializer. I also need to rewrite the comment so it no longer claims these fields are left unset.

I'm keeping the rest as is. A null AvailableRoutes still throws, and routes are still copied into a fresh collection. I should check that the reverse converter does map the model's multiplier fields back, because otherwise the new comment about surviving a round trip is wrong. A test should build a CryptoRiskInfo with a non-default multiplier and the flag set, convert it both ways, and assert that both values come back unchanged.